The disposal helpers in PointGridModeHandle have meaningless names (aeps, aepr), so it is hard to tell which one runs on explicit disposal and which one runs on finalization. They should get descriptive names that match the naming used by the other native handle classes.

PointGridModeHandle holds a native block in pPtr. Its Dispose(bool) calls aeps when disposing is true and aepr otherwise. Both bodies are identical: each calls NativeBlock.Free(ref pPtr). The names say nothing about which path each one serves. I am giving most of the other handle classes DisposeNative for the disposing path and FinalizeNative for the finalizer path, so this class gets the same pair. I am keeping two methods instead of merging them into one shared free call. Two methods keep the disposal and finalizer paths separate and consistent across the handle classes, and they leave room for the paths to diverge later.

This is a pure rename. Behaviour stays the same, and the branch on disposing keeps pointing at the same bodies. Both methods are private, so the only callers to update are the two calls inside Dispose(bool). Any doc comment that mentions the old names probably needs a check too. A test should confirm that explicit Dispose still frees the native block.